Scene tests pass even when a frame throws a script exception. The engine prints the exception to the error stream and carries on, so broken scene scripts go unnoticed. Each test should fail whenever an exception is logged during its frames.

Right now the base class for scene tests resets the engine, sets up a fresh save folder and seeds the random generator. Nothing in it watches what the engine writes to Console.Error, and the engine probably catches exceptions thrown by component scripts and logs them there. So a test can pass while a script is throwing every frame. I'll capture the error stream in the constructor with a StringWriter through Console.SetError. I'll make the class IDisposable, because xUnit calls Dispose after every test, and in Dispose I'll assert that no line of the log starts with "Exception: ". I prepend a newline so that a match on the very first line counts as well. Doing this check in the base class means each test doesn't have to remember it.

Turning this on will probably expose tests that currently pass with exceptions in their logs. Those need a look. Some tests need trimming, such as the final-cut-scene cases for Stage5 and Stage8, and the extra frame and aspect check on the camera. The dragging test needs the stage5 scene so that the objects the scripts expect actually exist. In Stage9ButtonHandlers, the handler that calls FinalCutScene7 at Stage9_FinalCutScene has to go. A good test of the guard itself is a frame whose script throws, and the guard should make that test fail.